Exporting a spectral chart image has two bugs. First, the band setting works backwards. When a caller asks to include major bands and grid lines, they are switched off on every axis for the export. When the caller asks to leave them out, they stay on. Second, after a ranged export the Y axes get their visible ranges back but not their AutoRange mode. They are left pinned on AutoRange.Never, so the chart stops auto-ranging afterwards. An export should honour the band choice as named and leave every axis exactly as it was before.

In the export helper, includeBandsAndGridLines is a nullable bool. When it is non-null, the code saves each axis's DrawMajorBands and DrawMajorGridLines and reads the value into a local called includeBands. It then calls SetAxesDrawMajorBandsGridLines with false when that local is true. The old comment even admits the name reads inverted. So a caller passing true, meaning "include them," gets them hidden. The root cause is that the condition uses the flag directly instead of its negation. I will rename the local to hideBands and set it to the negation of the caller's value. I prefer this to flipping the checks in place, because the name then says what the branch does. I apply it to both the set and the revert so they stay symmetric: the bands are hidden only when false is passed and restored under the same condition. Null still skips all band handling. I also correct the summary so it says false hides and true leaves them alone. Any callers that were passing true to get clean images probably need a look, since their output will change.

The second bug is in the range restore. The saved axis range info already records each Y axis's AutoRange. The restore loop writes back VisibleRangeLimit and VisibleRange but never AutoRange, so the Never set for the export sticks. I will assign yAxis.AutoRange from the saved info before the range limit and visible range. That order lets the range assignments land on an axis already back in its original mode. The restore still runs only after a successful await, so an exception during export leaves the temporary settings in place. The comment keeps saying so.

Tests should pin down three things. Passing true leaves bands and grid lines unchanged. Passing false hides them during export and restores them afterwards. After a ranged export, each Y axis has its original AutoRange again.